In the generated settings panel, each row's label is only 13 px tall. Label text probably gets clipped at the bottom, especially on descenders or with some fonts or DPI settings. Labels should show their full text, and the rows should stay evenly spaced with their widgets lined up.

The layout code clears `this.Controls` and then builds rows from a fixed `labelSize` of 320×13, a `widgetSize` of 220×20 and a `distance` of 12, starting at `Point(10, 10)`. Going by the comment, rows sit label height plus distance apart, and each widget starts at x = 342, 3 px above its label. A 13 px label height is probably just too short for the font, so text gets cut off. I am raising the label height to 14. I am keeping the 12 px distance, so the row pitch grows from 25 to 26 px.

Making the height 14 keeps all the placement logic as it is, and the 3 px widget offset still holds. The comment spells out the arithmetic, so I am updating it too: 14 + 12 = 26, and the second label now lands at y = 36. I still need to check whether the form or panel has a fixed height that the extra pixel per row would overflow. A test should pin the second row's label at y = 36, its widget at y = 33, and the label height at 14.